Many conditions in the game scripts are hard to read. They are wrapped in layers of redundant parentheses and negate comparisons by writing "== false" after them. In the ragdoll script, the mission checks, the dissolve checks and the timed-removal check are all like this, and the same pattern appears in the finish, loading, particle and sound scripts. I want these conditions rewritten in plain, idiomatic form with behaviour exactly as it is now. Clearer conditions make the mission rules and timing logic easier to review and safer to change later.

In the ragdoll script, the check that sets dontDestroy for missions 2, 10, 17, 28 and 35 sits inside eight nested pairs of parentheses. The check for missions 7, 27 and 32 is wrapped in its own set as well. Get_ExtraShaders_Dissolve tests the array length and each m_fTime against 0.9f behind extra parentheses. The timed-removal test in Update compares Time.time against time_destroy_start + time_destroy_max and then writes "== false". None of this is wrong, but it hides what the rules say.

My approach is a purely mechanical cleanup. I strip parentheses that have no effect on precedence, and I turn "(x < y) == false" into "!(x < y)". I could flip the operators instead, for example "<" to ">=". That reads more naturally, but it changes how NaN comparisons behave for floats. Keeping the negation of the original comparison is exactly equivalent. For equality against false I use "!=" or a plain "!", because those are identical in meaning. The && chain in Update keeps its order, so short-circuit evaluation stays the same. The || chains only compare ints, so dropping the parentheses doesn't change precedence.

The same pattern needs the same treatment in Finish, Ragdoll_Fish, LoadParticle, Loading and PlayerSound. In Finish I keep both negated distance comparisons as negations and don't merge them into something simpler. There is no logic change to test. A quick check is probably enough: dontDestroy is still set for the listed missions, ragdolls are still removed when a dissolve component reaches m_fTime of 0.9, and Finish still sends Mission_Accomplished and Set_GameOver under the same conditions.